If a ration is added with a start time later today, building the day's load history breaks. That ration's load target is not current yet, and the history query fails on it. Load history should still come back for the day.

The only change here is a test. It sets up a fed pen and adds a "Lact 2" mix ration timed 30 minutes from now, so its load target is not yet in effect. It then clears caches so the history is rebuilt from the database. Last, it asks HistUnldingActData.Get for the window from yesterday to tomorrow for that pen and expects success. The code that assembles unloading history probably assumes every ration seen for the day has a current load target. A future-dated one probably makes it fail or return an error. Whether the fix belongs in that lookup still needs a look.

The test checks only that AddRtn and Get succeed, not what Get returns. That keeps it focused on the failure mode. The edge case is a target whose start time is after "now" but still on the same day. Clearing caches matters, because otherwise a cached history could hide the problem.